The gift card transaction handlers carry clutter that makes the restore-balance, sale and tax paths harder to read and review. They call ToString() on values that are already strings, such as the encrypted PIN and the split response fields. They assign properties to themselves, such as TransactionAmount and ReducedStateTax. They compute a reduced-tax percentage that nothing reads. I want this noise gone from the handlers so that the real logic is easier to follow and compiler or analyzer warnings drop. Transaction behaviour, amounts and responses must stay exactly the same.

In this handler, each branch that restores or loads a balance first checks `objTransactionRequest.EncryptedPIN.ToString().Length > 0` before calling `GetCardNumber`. `EncryptedPIN` is passed straight into `GetCardNumber` and looks like a string, so the `ToString()` is almost certainly a no-op. The same holds when the sale id is pulled out of the response. `spliteResData[4].Split('=')` returns a string array, and `splitsaleId[1].ToString()` just hands back the same string to `int.TryParse`. In the tax block, `TransactionAmount` and `ReducedStateTax` are each assigned to themselves just before `TotalAmount` is computed. `reducedTaxPercenatage` is declared, set from `obj.reducedTaxPercentage` after `GetReduceTax`, and probably never read afterwards.

None of this is a functional bug. It is noise that makes readers wonder whether something meaningful happens, and it likely produces analyzer warnings. I am dropping the redundant `ToString()` calls, the two self-assignments, and the unused variable together with its assignment. I am not restructuring the surrounding branches. The sibling handlers have the same patterns, and I am applying the same edits there so the files stay consistent.

Null handling does not change. If `EncryptedPIN` is null, `EncryptedPIN.ToString()` already throws `NullReferenceException`, and `EncryptedPIN.Length` throws the same, so the observable behaviour is identical. I am deliberately not switching to `string.IsNullOrEmpty` here. That would quietly change what happens with a null PIN, and this is meant to be a no-behaviour-change cleanup. I should still confirm that `EncryptedPIN` really is declared as `string` on the request type. If it were some other type with its own `Length`, removing `ToString()` would change meaning, so the build plus a look at the property type settles that.

The unused variable needs one extra check. `Convert.ToDecimal(obj.reducedTaxPercentage)` could throw if `reducedTaxPercentage` is a string that does not parse. Today that throw would abort the path, and without the call it would not. I need to look at what `GetReduceTax` returns. If the field is numeric, or always a well-formed value, dropping the conversion is purely cosmetic. If it can be malformed, I should note that this path now continues where it previously failed. The self-assignments are harmless to remove as long as the setters have no side effects. That is worth a quick glance at the request class, since a property setter with logic would make those lines meaningful.

The index guard around the sale id checks `splitsaleId.Length > 0` and then reads `splitsaleId[1]`. That mismatch is separate from this cleanup and deserves its own look. I am leaving the condition untouched so this change stays strictly mechanical.

For tests, I want to pin down that behaviour is identical before and after. A restore-balance request with a non-empty encrypted PIN should still resolve the card number through `GetCardNumber`. An empty PIN should still skip that branch. A sale response whose fifth segment is `key=123` should still yield a sale id of 123. A taxed sale should produce the same `TotalAmount` and `ReducedStateTax`, rounded to 2 places away from zero, as before. If the existing suite has coverage for these paths, it should pass without modification.